The test comments across the suite label each test with short codes such as C7, D2, E2 and B5. These codes mean nothing to a reader who does not have the list they point to. In the reports tests, the class summary starts with "C7 and D2", and the histogram, MKT and scheduled-profile summaries start with their codes. Each comment should describe the behaviour the test checks in plain words, so it makes sense alone and does not depend on an outside numbering that can drift or be lost.

Right now the reports test class summary opens with "C7 and D2 in the running program…". The histogram test's summary starts "C7: Analysis>Histogram…". The MKT test's summary starts "C7: Analysis>MKT…". The profile test's summary starts "D2: a manual profile…". Each text after the code already says what the test does: the 41 samples from cursor to cursor, the 15:55 to 19:15 window, the daily profile mailed with no click. So the code adds nothing a reader can act on. The alarms and DataNet R3 tests have the same kind of prefixes (E2, E3, E6/E7, B1, B5, B2, B8, B6, C11), and I am clearing those in the same pass.

In most places I just drop the prefix and capitalise the first word, as with "A manual profile…". The class summary needs more, because "C7 and D2" is its subject. I'll put "The graph's analysis tools and reports" in its place, which covers the histogram, the MKT and the profile reports below it. The alarms file has the same issue with "E6/E7 as the program raises them", which becomes "A logger's alarms as the program raises them". I won't add a key that maps codes to descriptions, because that would keep the outside numbering alive, and the point is to stop depending on it.

Only comments change. Test names, assertions and setup stay as they are, so nothing new needs testing. The suite should build and give the same results as before. I still need to check the files not covered here for leftover code prefixes, so the labelling stays consistent.